Several enemy and turret behaviours go wrong in ordinary play. The shotgun turret's first pellet aims at the target, but each later pellet in the same volley drifts off it. Base turrets mounted on an axis sit far from the base while it is unturned. Nearest-object searches skip the first listed item or return the one they were told to ignore. Homing shots fired before any enemy exists never turn onto one that appears later. A swarm missile taken from the pool again dies early. Each of these should behave correctly, and tests should guard every case.

Start with the shotgun turret. FireTowards loops three times, turns each pellet off the base angle by a roll from Random.Next(-45, 45), and assigns the resulting aim point back into target. The base angle for the next pellet is taken from target, so from the second pellet on it points at the previous pellet's aim point. The rolls add up, and a volley can end up well outside the intended cone. I am keeping the parameter untouched and giving each pellet its own local aim point. That way every pellet is turned off the original line to the target by its own roll. The roll runs from -45 to 44, so a test can require every pellet to head within 45 degrees of the target line.

The turret offset bug is a bad guard. The code rotates turretOffSet by the host's rotation and then normalizes only when both X and Y are nonzero. After that it multiplies by the offset's magnitude. An offset such as (0,70) on an unturned base skips normalization, so the turret ends up at the offset length squared instead of the offset length. The right condition is that the vector is not zero, which still avoids normalizing a zero offset. The super enemy's pull toward the base uses the same wrong test on dirToBase. If it sits on an axis it gets no pull. I am fixing it the same way. While there, its parts should be destroyed when it blows up.

The remaining behaviours live in code I still need to open: the nearest-enemy and nearest-projectile searches, the homing logic, and the swarm missile's pooling. My guess for the searches is that the loop starts its best candidate wrongly, so index zero is never counted, or that the ignore check lets the ignored object through. For homing, the shot probably settles on having no target when it is fired and never searches again. For the swarm missile, some lifetime or timer is probably not reset when the pool hands the object out again. Each of these needs a look before I touch it.

For tests, the shotgun test should fire ten volleys at a point straight along the x axis. Each volley should yield exactly three pellets, all within 45 degrees of heading 0. Ten volleys give the accumulated drift enough chances to show. The turret test sets the base rotation to zero and runs one turret manager update. It then checks the rounded distances 70, 30, 40, 40 and 55, matching mounts at (0,70), (0,30), (±35,-20) and (0,-55).

The search test spawns a single gum drop. Searching while ignoring that enemy must return null. It then places a lone player bullet, and after that a lone enemy bullet, as the only projectile in the list. Each one must be found at distance 101, compared with zero decimal places.

The homing test fires a player missile and a turncoat enemy swarm missile with no enemy present. It spawns a gum drop, turns the AI off so the gum drop stays put, runs 800 ms, and requires both shots to head within 20 degrees of the enemy. The pool test flies a swarm missile for 3000 ms, explodes it, and asks for another. It asserts that the same object comes back and that it is still active 2500 ms later.